Columns that hold Unity assets, such as texture2d or resource, cannot yet take a value written as {NAME:path} for an asset under Resources, and reading the column back does not return the loaded asset. Inserting by path should work and give back the real engine object. A path with no asset behind it should be refused.

Today the asset wrapper can be built from a live engine object and keeps its instance id, but nothing turns a literal like {NAME:Textures/stone} into a stored value, and nothing turns a stored value back into the engine object. I add a validator that accepts only the "name" parm. It compares the parm case-insensitively after trimming, trims the value, and loads that path through Resources.Load. If the load finds nothing it returns null, which the caller probably reports as a failed insert. Any other parm, such as PATH, throws ArgumentException.

For reading back, I reload from the stored path rather than looking up the instance id, because an id probably does not survive between sessions while a Resources path does. The lowercase object renames elsewhere probably avoid a clash with this Object type. The tests should check that inserting Textures/stone reads back an asset named "stone", and that Textures/nosuch fails.